If a player backs out of a full run after crossing a way, then presses Continue and picks another way, the game handles it as a brand-new run. Picking a way mid-run should carry on with the current run. The player should land on the strategic map and the run should be logged as resumed, not restarted.

Today the Go activator of way selection, WaySelectionActivator, hands control straight to _continueRun. _continueRun's "new game" exit condition, NewRunExit, is keyed on exiting _waySelection. So every Go press looks to _continueRun like the entry point of a new run, even when FullRunData already holds a completed campaign run. I'll add a pass-through ScreenState, "WayPicked", as Go's target. It branches to the map via _enterMap when IsFullRunStartedCondition holds, and otherwise falls back to _continueRun. NewRunExit has to point at this new state, or the first-run path breaks. I prefer branching in the FSM over teaching _continueRun about mid-run picks, because its job is deciding between a new and a resumed run. The outro/select/setup/save transitions on Go probably still run either way, and that needs a check.

The test starts a run with one character and pushes a completed "Desert Way" campaign into FullRunData. It then does Back, Continue, picks Ways 2 and presses Go. It asserts the state is StrategicMap and that progress.log holds exactly "RunResumed\n", so no new-run entry gets written.